The "Maintain Printers" item under the Utilities menu of the main MDI form still has the designer's default name, menuItem5. Tests that click it by name are unreadable and break whenever items shift. The item should have a meaningful name, and the tests should still drive the printer dialogs through it.

In frmMDIMain the Utilities submenu holds an item with Text "Maintain Printers", Index 6, and a Click wired to OnMaintainPrintersClick. Its field is still called menuItem5. The printer tests reach it with Sandbox.Click(Main, "menuItem5"), which probably finds the control by its field name. That string says nothing about what the test does. I am renaming the field to mnuMaintainPrinters, which matches the mnuUtilities and mnuProgramUpdate names around it.

The rename touches the field declaration, the constructor in InitializeComponent, the MenuItems array of mnuUtilities, and the property block with its comment. Index, Text and the handler stay as they are. Because the tests look the item up by a string, the compiler will not catch a stale name, so both Sandbox.Click calls have to change by hand. The existing assertions should then still hold unchanged: the page-length error and printer-added messages in one test, and two dialogs with the first returning OK in the other. That confirms the renamed item still opens the same handler.